The decay intervals returned by GetSingleDecayIntervals carry no sectors for the Schroeder dynamics. The reverberation table starts its walk on DinamicaSchroeder, or on DinamicaReferencedSchroeder for impulses, and the first dynamic it walks sets the position's reverberation time. So that walk starts on a sector that does not exist. Each decay needs both Schroeder sectors, spanning from the decay's start to where the background noise begins.

Today GetSingleDecayIntervals fills the sectors EDT, T10/T20/T30, the Determination ones and RumoreDiFondo. It finds the background limit iFondo as the first index from iStart where the level comes within 5 dB of the energy mean of the last tenth of the series. ReverbTableVM walks dynamics from DinamicaReferencedSchroeder up to Dinamica and reads each one on the sector of the same name. The test says the first dynamic walked sets the reverberation time, so a missing Schroeder sector leaves that first step with nothing to read. The natural span for Schroeder integration runs from the decay's start to the background. The background sector already begins at iFondo, so I reuse that index. Both Schroeder keys get the interval from Timestamps[iStart] to Timestamps[iFondo], and only when iFondo is at least 0. When there is no background crossing, they stay absent, just as RumoreDiFondo does. I also update the summary comment.

Because two keys now hold equal intervals, they should not share an instance. I create a new IntervalloDateTime for each key, and I change the ValoriDecadimento deep copy to use the IntervalloDateTime copy constructor. The tests should pin down the sector key set. It should now include both Schroeder dynamics next to EDT, T10/T20/T30 and the Determination sectors. The BKMax check reads the DeterminationT10 max on a DeepCopy, so the copy must still give the same background value of 60.5.